The selected-prints review screen sends the order on to address entry labelled as a Moments order, although these are photo prints. This means the order is handled under the wrong product category later in checkout. It should be labelled as photo prints. The screen also needs to use the renamed review layout.

Right now SelectedPrintsReviewActivity starts AddAddressActivity with a "ProductCategory" extra. That extra holds ProductCategory.Moments.ToString(), so the category travels by name, not by number. This screen reviews selected prints, so Moments is the wrong label. Other activities now work with PhotoPrint, PhotoBlock, Canvas and FramedPrint; for example, PricingActivity takes print prices from PhotoPrintPrices when the category is PhotoPrint. Whatever AddAddressActivity does with the category will probably go down the wrong path for a print order. The fix is to pass ProductCategory.PhotoPrint.ToString(). I keep the string form and the existing key so that the receiver's parsing stays as it is.

This screen also points at the layout activity_selectedprintsreview, which is being renamed to activity_selected_prints_review in line with names like activity_select_orientation. LayoutResource has to follow that rename or the build will break. I still need to check two things. First, that AddAddressActivity parses "ProductCategory" by name; note that the newer activities pass a lowercase "productCategory" key as an int. Second, whether Moments is still used anywhere. A test should check that the intent sent to AddAddressActivity carries "PhotoPrint".